When a player levels up, the gem and coin gift rewards are only credited after a one-second wait. If the player closes the level-up screen, or the object running the reward is disabled or destroyed in that window, the reward can be lost. The balances and analytics should record the gift right away, and the HUD animation should still appear after the short pause.

At the moment, GiftGems and GiftCoins first yield on WaitForSeconds(1). Only after that do they add giftGemsRecievedCount or giftCoinsRecievedCount to XP.Gems or XP.Coins, bump Game.GameData's made-counts, log the source event through CustomAnalytics, and play the HudEffect. A coroutine stops when its GameObject is deactivated or its MonoBehaviour is destroyed. That probably happens when the level-up UI is dismissed quickly, and then the currency grant never runs. The delay is only there for the visual flourish, so it should cover the effect and not the grant.

The simplest fix is to move the yield below the grant and the analytics call, leaving it just in front of the HudEffect.Effect call. I considered dropping the coroutine and granting synchronously, but the pause before the effect is still wanted, and StartCoroutine callers need not change. One edge case: if the object dies during the wait, the effect is skipped but the currency is kept, which is acceptable. A test should check that XP.Coins and XP.Gems, along with the made-counts, rise on the first frame the coroutine runs, even if the object is destroyed before a second passes.